The start activity no longer builds cleanly. The color popup still assigns its listener through a property name that the color popup view model does not use, and the evoucher popup code needs that namespace imported. Visual search is also fragile: the search runs inside a bare background task, so any failure ends it silently and the user just sees no results. I want the activity to compile against the current view models, and visual search to run through the shared launch path instead of an ad-hoc task.

Today VisualSearchMessageReceived starts a Task.Run that calls GetVisualSearchClient().SearchAsync with the message stream and ImageDownloadHelpers.DEFAULT_MIME_TYPE and no cancellation. It then publishes a GetSearchResultsMessage with an empty search term, ActionEnum.Search, the returned item codes, SearchSpecial.VisualSearch and isCustomSearch set to true. If the search throws, the task just ends, and the PublishAsync call is not awaited either. Separately, the color popup sets ColorSelectionListener on ColorPopupViewModel, while the color popup launcher elsewhere in this partial class assigns ColorPopupListener, so this call site is out of step with the rest.

I'm removing this handler rather than fixing it in place. The subscription in the partial that registers messages will map VisualSearchMessage to a visual search launch method that returns a task, and run it fire-and-forget. That keeps the search off the UI path and puts it next to the other launch methods instead of in its own Task.Run. I still need to check that the new method does the same thing: same MIME type, empty term, item codes, the VisualSearch special and the custom-search flag. I also need to check how the fire-and-forget helper reports exceptions, because silent loss is the complaint. The color popup keeps ColorSelectionAndroidListener and dialog.ClosePopup. Only the property name changes to ColorPopupListener. The AlmeTix.Android.Evouchers import is probably needed for the evoucher selector types now used in this class.

A test should publish a VisualSearchMessage and assert that exactly one GetSearchResultsMessage arrives with the returned item codes and the VisualSearch special. A second test should make the client throw and confirm the failure is surfaced rather than swallowed. For the color popup, a test should check that the listener is set before the dialog is shown.